The report services name the same enum members in several different ways: FORETAK, COMPANY, DEPARTMENT, Avdelinger, AVDELING, EtterAvdeling, Departement. The enhet and sorting types should be referred to by one consistent set of names, so the service layer builds and every report resolves the same unit type and sort order.

This report reads its unit list with EnhetsTypeEnum.FORETAK and, when sorting is by department, switches on SorteringTypeEnum.AVDELING before calling SortByDepartmentNameThenLastNameFirstName. Other services use different spellings for the same idea, and the ListEnhet switch is moving to Avdeling (ListAvdeling) and Firma (ListFirma). Every caller therefore has to use those exact names. Here, FORETAK means the company level, so it maps to Firma, not Avdeling. The request will go to ListFirma, as the switch does for the company type. AVDELING becomes Avdeling, which matches the department case in the other sorters. I am only renaming, not changing behaviour. So I keep the company list even though the field is called _departmentList.

The other cases in this switch, such as ANSATTNR, and the case that sets doEmpSort, probably still need a look against the enum definitions. The build will show whether anything else is left over. A test should check that ListEnhet(Firma) returns the firm list, and that a cargo sorted by Avdeling is ordered by department name, then last name, then first name.